Generated Excel reports have two visible defects. Numeric cells are written as text, so Excel ignores their number format, flags them as numbers stored as text, and sums or formulas over them fail. Header cells that should be colored show no background at all. Numbers should be stored as real numeric values with the intended format, and colored headers should show their chosen background color.

The number-setting method checks for null, then writes value.ToString() into the cell and applies NUMBER_FORMAT. Because the cell then holds a string, the number format has no effect and Excel treats the contents as text. The fix is to assign the object itself, so EPPlus stores a numeric type and the format applies. This only works if callers pass numeric types such as int, decimal or double. If a caller already passes a preformatted string, it stays text, so the call sites probably need a look. The null branch stays as it is.

In the header helpers, all three call Style.Fill.BackgroundColor.SetColor without setting a fill pattern. In EPPlus a background color is only rendered when the fill PatternType is set, so I set it to ExcelFillStyle.Solid just before the color in each of them: the two that write to row 1 and the one that takes an explicit row. I could set the pattern once in a shared helper, but the three methods are written separately, and a one-line addition to each keeps them consistent without restructuring. A test should check that a numeric cell's Value is a numeric type, not a string, and that each colored header cell has PatternType Solid and the expected background color.